The catenary connector states have been renamed to descriptive names, and the old names no longer exist. The form's danger-label handling for serial and parallel connectors still checks the old AT_0 state, so it no longer matches the rest of the code. The check needs to follow the rename so that labels can be placed and removed only on an open connector.

Right now the click handlers for cnrSerial and cnrParallel let a danger label be placed or removed only when the connector's State equals CatenaryConnector.Status.AT_0. The placing or removing mode is cleared after one click either way. The status enum has been reworked into readable names. Elsewhere, the label-placing logic now compares against Status.Open where it used to use Deenergized, and the has-labels scan reads the Danger flag rather than a separate Danger state. So AT_0 no longer exists, and this form would probably not compile or would drift out of sync with the rest.

I map AT_0 to Open, the state the other code now treats as de-energised and so safe to label. I keep the one-click mode clearing exactly as it is. I also update the nearby comment so it says "Open" instead of AT_0. Any other form that still uses the old status names needs a look. A test should pin down three things: a label is set and cleared only when the connector is Open, nothing changes in any other state, and both modes reset after a single click.